The player/rookie editing screens build their dropdown rows out of container layouts with meaningless names like surlylay1, surlylay2, surlylay3, surlypayer and surlypeter. Each name is reused for different things in different methods (draft year, offense, birth year…), so reading or changing these sections means tracing each variable to find out which column it holds. We want these containers to carry names that say what they hold, so the layout code explains itself. The screens must look and behave exactly as they do now. This is part of a wider naming cleanup across the views.

Right now this view builds several horizontal rows of TextMenu dropdowns, and each dropdown is built into a vertical LinearLayout. In the draft section the row named temp holds three such columns for YearDraft, Round and Pick, separated by spacer1 and spacer2, with weights of .30 each and .05 for the spacers. The rating section puts two columns into LL1 for Offense and Defense at .475 each, and hides both when InGame is true. The birth date row nameDim holds Year, Month and Day at .30, .40 and .20. The height and weight area stacks two full-width columns inside heightdim, one for the Height menu and one for the Weight input inside WeightTIL. All of these work. The trouble is that the containers are named surlylay1 to surlylay3, surlypayer and surlypeter. Those names say nothing, and because surlylay1 means "draft year" in one method, "offense" in another and "birth year" in a third, a reader cannot rely on them.

The fix is a pure rename. I name each container after the menu it hosts plus the word Column: draftYearColumn, draftRoundColumn, draftPickColumn, offenseColumn, defenseColumn, birthYearColumn, birthMonthColumn, birthDayColumn, heightColumn and weightColumn. Using "Column" fits how they are used. Each is a vertical LinearLayout that takes a weighted share of a horizontal row, or in the height/weight case a full-width slot stacked in a vertical parent. I keep the name for what the container is rather than the layout type, because the type is already in the declaration.

I could also factor the repeated "new vertical LinearLayout with weight w, build a TextMenu into it, add it to the row" into a helper. The code clearly invites that. But it would change structure, and it would have to deal with the odd cases. These include the InGame visibility toggle on the offense and defense columns, the SetGravity(GravityFlags.Bottom) on the height and weight columns, and the weight column holding a TextInputLayout rather than a TextMenu. I am keeping this change to naming only, so that it can be checked line by line and carries no behaviour risk. The spacers, temp, LL1, nameDim and heightdim keep their current names. They are not the confusing ones.

Every use of a local has to change with its declaration: Orientation, LayoutParameters, Visibility, SetGravity, the Build call, and the AddView into the parent row. Any missed reference is a compile error rather than a silent bug, so the compiler will catch slips. These are all method locals, so nothing outside these methods can refer to them. The variable names also never reach the view hierarchy, since no ids or tags come from them. Since the offense menu's item list is reused for Defense, I leave that sharing alone. It is behaviour, not naming.

The same cleanup is going on elsewhere. The box-score row torpedo becomes teamScoreRow. PriZone1 and PrestempledPlayerStats become pageContent, awardsContainer and playoffStatsRows. The roster move filter buttons become clearButton and applyButton, with the region label fixed. Those are separate renames in their own files, and this one only has to be consistent inside itself.

There is no new logic to unit test. What matters is that the project builds and the screens come out the same. Each row should still contain its columns in the same order with the same weights. The offense and defense columns should still be gone when InGame is set. The Day menu should still start disabled, and the height and weight columns should still be bottom-gravity and full width. A quick check on a device of the draft, birth date and height/weight rows is enough.